The local variables in cubeVertices have names that don't match what they hold. `_i` is the size of one layer, `_k` is the offset for index `i`, and `_kplus1` is the next `i` layer, so reading or checking the vertex index math is confusing. The names should say what each value is, and the eight computed vertex indices must stay exactly the same.

cubeVertices builds the eight corner indices of cell (i, j, k) in a grid flattened with k varying fastest, then j, then i. Each layer holds maxj * maxk points, and `k + j*maxk + i*layer` gives the index of a point. Right now the layer size is stored in `_i`, the offset for `i` in `_k`, the next `i` layer in `_kplus1`, and `k + 1` in `_kplus`. The names are scrambled between axes, so a reader easily assumes that `_k` relates to k or `_i` to i. That makes the vertex assignments look wrong even though the arithmetic is correct. It is also hard to check that vertices 0–3 sit at k and 4–7 at k+1.

I will rename by meaning: `_layer` for maxj * maxk, `_i` for i times the layer, `_iplus1` for the next layer, and `_kplus1` for k + 1. `_j` and `_jplus1` keep their names. Every expression keeps the same operands, so each of the eight `(MveInt)` values is unchanged. This is a pure readability change and is better than adding comments to explain bad names. `maxi` is still unused; I am not changing the signature. A useful test checks the corner indices for a small grid at an interior cell and at a boundary cell, to confirm the output is identical.